This class has some confusing names that make it hard to read. The field backing the RTC correction details is called `_rtcCollectionDetails`, while the property that returns it and the event it raises both say "correction details". Almost every `HandleDataObject` overload names its parameter `status`, even when the object is a device time, a constellation, a position, a capabilities record, a correction collection, radio error info or a radio frequency. The doc comment on `_maximumResponseInterval` also points at hard-coded line numbers that no longer match. Please clean up these names and the comment without changing any behaviour.

Right now the class keeps its cached RTC correction data in a field called `_rtcCollectionDetails`. The public getter lazily creates a `RTCCorrectionCollection` in it, the reset block sets it back to null, and the `RTCCorrectionCollection` overload of `HandleDataObject` stores the incoming object there and passes it to `OnRTCCorrectionDetails`. Everything around the field talks about correction details, so the word "Collection" in its name is a leftover. It reads as if it were about a collection of details rather than the details of a correction collection. I will rename it to `_rtcCorrectionDetails` so it matches the event and the data it holds.

The `HandleDataObject` overloads were probably copied from one another, and the parameter name `status` came along with each copy. That name fits the real status overloads. For `DeviceTime`, `Constellation`, `PositionVelocity`, `RTCCapabilities`, `RTCCorrectionCollection`, `RTKRadioErrorInfo` and `RTKRadioFrequency` it is misleading, because a reader has to check the type to see what is being handled. I will rename each of these parameters after what it actually is: `deviceTime`, `constellation`, `position`, `capabilities`, `corrections`, `errorInfo` and `frequency`. The null check and the field assignment in each method use the parameter too, so those references change with it. The event calls that pass the cached field stay as they are, except that the correction-details call needs the new field name.

I choose renaming over adding a shared generic handler or merging the overloads. The overloads differ in which field they set and which event they raise, so merging them would change the structure for no gain. This task is only about readability. I am also leaving the overloads that really take status objects alone, because `status` is accurate there.

The comment on `_maximumResponseInterval` says `Timeout.Infinite` is used as a timer period "(lines 1902 and 1918)". Line numbers drift whenever the file is edited, and this very cleanup moves lines. I will instead name the places that use it: `_pingResponseTimer` in `OnIdleTimerExpired` and `_idleTimer` in `OnConnectionIdle`. That description stays correct as the file changes. Before I commit, I still need to confirm that those two methods really pass this constant as the period.

Private fields and parameter names are not part of the public surface, so no other file should need changes. Reflection or serialization that looks up fields by name would be the exception. I expect there is none for this class, but I will search the project for the string "_rtcCollectionDetails" to make sure. Within this file, every use of the old field must be updated: the declaration, the getter, the reset block and the handler. Otherwise it will not compile, and the compiler will catch anything I miss.

There is nothing new in behaviour to test. The existing tests should pass unchanged. If there is coverage for correction details, a useful check is that a `RTCCorrectionCollection` passed to the handler is both returned by the property afterwards and delivered through `OnRTCCorrectionDetails`. Another is that after a reset, the property returns a fresh empty collection instead of the old one. That confirms the renamed field is wired in every place it was used before.